Two places in the console driver each work out which mission is active and which of its checkpoints is active, and they do it in slightly different ways. The command handler resolves the checkpoint straight to its Level_CheckPoint component. The status printout keeps the raw GameObject and looks the component up again when it prints the status. This duplication invites the two to drift apart. I'd like both to get the active mission and checkpoint from one shared place, so they always agree. The printed output and command behaviour should stay exactly as they are today.

Right now the command handler takes the first mission in levels.Missions whose gameObject is activeSelf. It then filters that level's LevelCheckPoint objects by activeSelf, maps each to its Level_CheckPoint component, and takes FirstOrDefault. Show() repeats the mission lookup but stops at the GameObject. It calls GetComponent<Level_CheckPoint>() only inside the print expression to read Status. Both compute the same pair, just split at a different point, and that kind of copy tends to diverge when someone later edits one and not the other.

I'll pull the lookup into one small static helper. It returns the checkpoint component and hands the level back through an out parameter. That fits the existing call sites: both already declare a local level and a local checkpoint, so each becomes a declaration plus one call. The other option is to return a tuple or small struct. That reads worse with the field names this code uses and adds a type for two call sites. It would also need a check that the project's C# version supports tuples, which I'd rather not depend on.

Behaviour should be unchanged. First still throws if no mission is active, as both sites already do. FirstOrDefault still gives null when no checkpoint is active, and Show() already checks for null before printing. In Show() I'll print checkPoint.name from the component, which is its GameObject's name, and read Status directly instead of calling GetComponent again. One subtle difference: if an active checkpoint object lacked the component, the old Show() would fail inside the print. The new code would simply skip the checkpoint text. That case probably never happens, but it is worth knowing. Show() only does the lookup after confirming the scene is "gameplay", so the ordering stays as it is.

Nothing else needs to change. A check should confirm the status line prints the same mission, kills, arrests and checkpoint name and status as before. It should also confirm the checkpoint text is still left out when no checkpoint is active.